Saving the wait time for one database host overwrites the whole stored host wait time setting with the in-memory copy. If that copy has not been loaded yet, other hosts' saved wait times are lost. Saving one host's wait time should leave the others untouched.

Right now the save path opens a DatabaseConnector with UnicornLogin and loads ApplicationSettings through SettingsConnector.LoadSettings. It then sets settings.HostWaitTime to the local hostWaitTime map and saves under "DatabaseUtils". That local map is probably a cache filled lazily. If it is empty or partial when a save happens, every host missing from it is dropped from the stored settings. The fix is to treat the freshly loaded settings as the source of truth. I take settings.HostWaitTime, set only the entry for login.Instance to waitTime, assign the map back, and save. I assign it back rather than just mutating the returned dictionary. That way it still works if the property returns a copy or deserializes on each access, which still needs a look.

Edge cases: the loaded HostWaitTime could be null for a fresh settings record. That is worth checking in the ApplicationSettings getter. The entry for an instance that is not yet stored should be added, and an existing one replaced. A test should seed stored wait times for two hosts and clear the cache. It should then save a new value for a third host or one of them, reload, and expect the untouched hosts to keep their values and the saved host to have the new one.